The report footer's bottom line moves down when the left column runs taller. But whatever is later drawn with the recorded line end doesn't follow, so vertical borders or later content can stop short or misalign. The recorded end should match where the bottom line is actually drawn.

Right now the bottom separator is drawn at m_intCurrentY. That is the Y where the left column finished, so a taller left column pushes it down. The send time and send doctor fields are then drawn on that same Y. m_intLineEnd isn't updated at this point, though. Anything that relies on it, probably the vertical column lines or whatever closes the frame, still uses an older value. It would need checking where m_intLineEnd is read, but it likely ends above the real bottom line whenever the left column grows.

The smallest fix is to set m_intLineEnd to m_intCurrentY right after drawing the line and before the row below advances the Y. I could recompute the end later from the column heights, but the line position is already known here, so capturing it here keeps the two consistent. A test should render a case with an unusually tall left column. It should check that the recorded line end equals the Y of the drawn bottom line, and that a short column is unaffected.